The app reports analytics under a pile of one-off event types, and several screens use different names for the same thing. Choosing a tour-type filter is sent as FilterTourTypeButtonTapped on one screen and as Tagging on another. Selecting a place shows up as PointOfInterestSelected, Event or AppWalksPoi, and selecting a walk as TourSelected, Viewed or ViewTourButtonDidTap. The result is that reports for one action are split across several buckets. Each event should be reported under one consistent, category-style type (filter, point of interest, walk, audio, external link, images) wherever it happens, so that analytics can be aggregated reliably.

In this controller, the tour-type filter is tracked as FilterTourTypeButtonTapped with tag_group "Type" and the filter's ShortName. Choosing a point of interest is tracked as PointOfInterestSelected with screenname "Places" and poi_name. Choosing a tour is tracked as TourSelected with screenname "Walks" and walk_name. The same place and tour events are sent from two paths: once in the selection branch, and again in the handler that then pushes the controller. Other controllers send the same actions under different enum members, so the event name depends on the screen rather than on the action.

I am consolidating the enum into category members and deleting the one-off ones: FilterTourTypeButtonTapped, PointOfInterestSelected, TourSelected, Viewed, Tagging, Event and the rest. Deleting them is better than marking them obsolete, because any call site I miss will then fail to compile instead of silently keeping the old name. Here, filter maps to Filter, the place selections to PointOfInterest, and the tour selections to Walks. Elsewhere, audio taps go to Audio, detail buttons to ExternalLink, and the image taps to WalkImage or PointOfInterestImage. The property dictionaries stay as they are: the action, screenname and poi_name/walk_name keys keep the detail that the event name used to carry. I should probably check whether anything outside these controllers still uses the removed members.

Both branches here have to change consistently, including the duplicated place and walk selection paths, so the same user action never produces two names. Tests should pin down two things. Tapping a tour-type filter should log the Filter event with tag_group "Type" and the ShortName. Selecting a place or a walk from the home lists should log the PointOfInterest or Walks event with the matching screenname and name parameter.